The slots Smartfox state machine writes a warning to the slots log channel every time an event arrives that no slots state handles. Many such events are probably routine, so the warnings are noise that buries real problems. Unhandled events should pass silently.

Right now the constructor subscribes UnhandledSfxEvent to unhandledEventHandler before calling BringOnline. That handler calls Log.ChannelWarning on SlotsSession.LogChannel with "No slots state handles " plus the event key. So every event the current state ignores produces a warning line. I could lower the level or filter known keys, but states ignoring events is expected behaviour here, so I would rather stop listening at all. I drop the subscription and the log call.

Once the log call is gone, the Wellezo.Core.Util import is probably unused, so it goes too. I keep UnhandledSfxEvent as an empty method rather than deleting it. Dispose or other code may still name it, for example to unsubscribe, and that needs a look. Removing a handler that was never added is harmless. A test should send an event that no state handles and check that nothing is written to the slots log channel. It should also confirm that handled events still reach their states and that the session is still set.